Remoting calls made with a null argument array, or with a single argument that is null, crash with a null reference. This happens both at dispatch time and while building the diagnostic argument dump. Such calls should go through normally rather than failing before the remote method is even invoked.

Right now the dispatch code reads args.Length just after logging the method name, so a null args array throws before any argument is examined. When there is exactly one argument, it calls args[0].GetType(), which throws if that single argument is null. The debug text builder that loops over args to describe each one, including the SpInfo case, has the same problem with a null array. These are plain unguarded dereferences. The calling logic itself is fine.

I'll treat a null args array as having length zero. I'll also make the single-argument special path require that args[0] is non-null. A null single argument then skips the type inspection and probably falls through to the general path, which I should still check can cope with a null element. In the loop, guarding the condition with args != null keeps the change small. Tests should cover a null array, an empty array, a single null argument and a single SpInfo argument, and confirm that none of them throws in either place.